The tag editing pages in the admin area fail without a trace. When saving a tag throws, the user only sees a failure, and nothing is written to the log. Errors should be logged so the cause can be found. On this page the selected channel should also be kept when it is passed in the query string.

In this page's init code I read `id` and `channel` from the query string and convert `channel` into `channel_id`, but nothing sets `channelID`, which is what records the selected channel. Another tag page now sets `channelID` from the saved channel and calls `TreeBind()` to rebind. I want this page to carry the query-string channel in `channelID` as well, assigning it the raw `channel` string right after `channel_id`. Whether the tree binding here reads `channelID` still needs a look.

The add and edit methods each end in a bare `catch` that returns false, so the exception is thrown away. I am changing each one to catch `Exception ex` and call `Log.Error(ex.ToString())` before returning false. The return value and the callers stay the same, and I am not rethrowing. The other tag pages get the same treatment, so logging is consistent across them. A test should force a save to throw and check that the method returns false and that a log entry containing the exception text is written.